The private hex-to-decimal conversion in the digital signature code does not build cleanly on the newer compiler and framework we are moving to. It needs to compile there and still turn a hex string into the same BigInteger value, because signature handling relies on it.

Hex2Decimal walks the hex string from its last character to its first. For each character that parses as a hex digit, it adds that digit times a running multiplier, then shifts the multiplier left by 4 bits. Other characters go to the else branch, which I leave alone. The trouble is the reversal. ToCharArray().Reverse() is meant to be the LINQ lazy reverse. With newer C# span conversions it probably binds to the in-place MemoryExtensions.Reverse, which returns void, so the var assignment breaks. Calling AsEnumerable() first makes the LINQ overload win without changing what the loop sees.

BigInteger.LeftShift is probably not available as a static method on every target. The << operator is, and gives the same result, so I use it rather than multiplying by 16. The conversion itself should not change. A test should check a few known values, mixed-case input, a leading zero, and that an empty string gives 0.